The ToolButton values this form uses for its toolbar (buSave, buCancel, buRetrieve, buExit) follow the old "bu"-prefixed naming. Forms across the solution are moving to the plain names (Save, Cancel, Refresh, Close). This form should use those names too, so it stays consistent and keeps building.

Today this form's GetButtons lists buSave, buCancel, buRetrieve and buExit. ToolStripItemClick casts the item index to ToolButton and switches on those same members. Retrieve runs DoQuery. Save first moves focus to pnlLayout so a pending grid edit is committed before the values are read. Exit closes the form. Other forms in the solution are being moved to Save, Cancel, Refresh and Close, so this one has to follow, or it drifts from the rest and probably stops compiling once the old names go.

The change is a rename only, mapping buRetrieve to Refresh and buExit to Close. Refresh and Close appear as replacements elsewhere too, but not one-to-one: buQuery also becomes Refresh, and buClose also becomes Close. The button order, the focus-before-save step and the default branch stay as they are. Because the switch relies on the cast from itemIndex, I need to confirm the new members map to the indexes the toolbar actually raises. A test should check that Refresh runs the query, Save commits the grid edit first, and Close closes the form.